The tournament game result view no longer matches the current tournament game status model. Its countdown still checks the old status names, so it does not build against the model. That risks the "time to start" / "time to end" line showing the wrong thing or nothing. A game that has not begun should always show time to start, and a running game should switch to time to end once its start has passed.

The status model for tournament games and tournaments has been renamed across the project. Other views now use values such as Finished and CancelledNotEnoughPlayers. This view still branches on the old Paused and Releasing values when the timer runs out. The match is by meaning: the old Paused state is a game not yet begun, which is now Created, and Releasing is a game under way, now Started. So the outer check that re-arms the timer to 10 seconds and recomputes the start time tests for those two states. The inner choice tests Created, or whether the local start time is still later than the second time value (probably the current time), to decide between GameInfo with TimeToStart and the time-to-end text. The behaviour stays the same; only the names change. Games in any other state still fall through as before.

The same area also fails to compile for a second reason. The history loop declares its enumerator as SortedList<DateTime, string>.Enumerator. The generic SortedList probably does not expose a public nested enumerator type, so I declare it as IEnumerator<KeyValuePair<DateTime, string>>, which is what GetEnumerator returns. The loop body stays as it is. A test should check that a Created game always shows time to start. It should also check that a Started game shows time to start before its StartTime and time to end after it.